When a price is asked for at a level that has no price-list row for the given quantity, for example WHOLESALE past its tier, pricing returns nothing instead of falling back to the item's own level (RETAIL). Callers get no price where a sensible fallback exists. The fallback should happen.

Today GetMatchingPriceLevels maps each candidate from GetPossiblePriceLevels through GetItemPriceListsForPriceLevel and then calls FirstOrDefault with no predicate. Because Select is lazy, only the highest-priority candidate is ever queried. If that query comes back empty, the empty list is still taken as the result, so CalculatePrices yields nothing. The fix is to pass a predicate that requires rows, priceLists.Any(), to FirstOrDefault. Laziness still holds: lower-priority levels are queried only when the higher ones return no rows. The method returns null only when no candidate has rows, and the comment above the call needs rewording to say that. Rewriting the loop by hand would be heavier than this one-argument change.

The roundedDown calculation and its example comment also give 10.99 where 11.99 is wanted. It moves along with the fix. The test that asserted an empty result for WHOLESALE at quantity 12 has to flip and expect RETAIL's 129.99. The WHOLESALE row at quantity 5 should still be 110.50, and the null level with zero quantity should still be 129.99.